When `AddObject` places a building and one of its map cells is already occupied, the cells checked before the clash are already written. The grid is left half-placed even though the call logs an error and returns. A failed placement should leave the grid untouched.

Right now `AddObject` checks only `idx` up front. For a `BaseBuilding` it then walks `MapPoints` once, checking each cell and writing `m_objects` and `m_map.CellsType` in the same pass. When a later cell already holds another object, it logs and returns. The earlier cells are left pointing at the building, and their obstacle kind is already changed. That leaves orphaned references on a placement that officially failed. I want validation and writing to be separate phases. The first loop over `MapPoints` only checks, and a second loop writes every point once none clash. That is simpler than undoing the earlier writes on failure, and there is no partial state to reason about.

The second loop has to skip `Point.Unspecified` the same way the checking pass does. I also need to update the doc comment on `AddObject`. A test should place a building whose last map point is already occupied. It should assert that none of the other cells in `m_objects` or `CellsType` changed. A second test should confirm that a building with no clash still fills every cell.